The select-all and clear buttons in the report detail view still take the Dutch look from the UI style controller, so they do not match the other controls. They should use the default style and look like the rest of the shell.

In this report detail view's designer code, _selectAll and _clear both have ControlStyle set to WindowsProcessChecked. Their GarvanexControlProperties.UiStyleConrtollerStyle is Style.Dutch. That explicit choice makes these two buttons look different from the rest of the UI. The fix is to set the property to Style.Default on both. I am not making a new style or changing the ControlStyle kind. Location, margins, minimum size and AutoSize stay as they are, so the layout should not move.

This is part of a wider cleanup. Other views are moving off older style values too: LinkButton becomes Linklabel, DialogButton becomes FormButton, and Subtitle becomes Caption. I should check whether any other form still uses Style.Dutch. I also want to know whether the enum value can be removed later, or whether other code still refers to it. There are no unit tests for the designer files, so I will check this by eye. Both buttons should render in the default look, with the same position and size as before.